Each bUnit test class in the test project (the definition screens, the menu screens, reference tables and the quoter) sets up the same thing by hand. Each builds the program's host from Program.CreateHostBuilder, opens a service scope, registers it as a fallback provider, puts JSInterop in loose mode and disposes the scope at the end. Most also keep their own helper that renders a screen inside ErrorHandler. These copies have already drifted apart in how they render a screen. Every test class should share one setup and one way to open a screen, so that a future change happens in one place.

Right now DefinicionesTests derives from BunitContext and holds its own static IHost, built with "--AddFile=false", plus a per-test IServiceScope. Its constructor wires the scope in through AddFallbackServiceProvider and sets JSRuntimeMode.Loose. Its Pantalla(Type) always passes RecordId 1 to the page. Its Dispose tears down the TransactionScope and then the scope. PantallasTests, TablasReferenciaTests and CotizadorTests carry the same host, scope, constructor and dispose. Their screen helpers differ: PantallasTests passes RecordId only when it is positive, TablasReferenciaTests has a generic Pantalla<T>(), and CotizadorTests calls Render<ErrorHandler> inline. The need is plain duplication, and the copies are already inconsistent.

I'll pull the shared part into an abstract base over BunitContext that every class derives from. It will hold the static host, a protected _scope, the constructor wiring and a Dispose that releases the scope. The screen helper will be Pantalla(Type, int recordId = 0), the form PantallasTests already uses. It covers all four callers. DefinicionesTests passes 1 explicitly. TablasReferenciaTests and CotizadorTests pass typeof(...) instead of a generic argument. With the default of 0 no RecordId parameter is added, which matches what the generic helpers did before. I choose the Type form over the generic one because the Theory cases in DefinicionesTests and PantallasTests get their page as a Type from InlineData, and a generic method would not work there.

The disposal order needs a look. DefinicionesTests must still dispose _transaccion, and then call base.Dispose, which releases the scope. That order is the same as today, where the transaction goes before the scope. TablasReferenciaTests runs its cleanup SQL through the scope's context before base.Dispose, so the scope is still alive when that SQL runs. That stays correct as long as the base disposes the scope and never the subclasses. _scope has to be protected, because the subclasses read Contexto, Servicio and Cotizador from it. The host stays static in the base, so the four classes now share one host and no longer build one each. That should be harmless, since each test still gets its own scope. The Microsoft.Extensions.Hosting usings, and the Shared usings that only ErrorHandler needed, can go from the subclasses.

Behaviour should stay the same. The existing tests are the check. The definition rule validation and copy tests must still open record 1, the reference-table tests must still render with no RecordId, and CotizadorPaquetes must still reach the slip.